The menu drawing code hard-codes the same 64-pixel value for two unrelated things: the padding above the title and the vertical gap between option lines. Each of these should be tunable on its own, so changing option spacing doesn't quietly move the title.

The draw routine begins at the vertical centre minus half of size.Y. It adds Global.ScaleToScreen(64) as top padding, nudges up by a scaled 8, and draws the title. Then it loops over options, drawing each and advancing pos.Y by another Global.ScaleToScreen(64). The two 64s look like one value but mean different things: padding around the title and the step between rows. If someone tweaks one, they will likely edit the wrong one or both. I'll give each a named constant, PADDING and OPT_SPACING, next to the existing TITLE_SCALE and OPT_SCALE, and pass them through ScaleToScreen the same way.

Both constants start at 64, so the layout should render exactly as before. The code that works out size probably uses the same literals to compute menu height. That still needs a look, so that the centring stays in step with the new names.